The behind-the-cloud check still decides which backups count by the old kinds Play and Day. The backup kinds are now Morning (the day's backup), Quit (the run as last played) and Manual. The warning should weigh exactly those three kinds, so it flags a save list that is behind its newest real backup.

CloudCheck walks the backups and keeps the newest one that Counts accepts. It skips any backup written before the folder settled. Counts admits only BackupKind.Play, Day and Manual. The backup kinds have been reworked around Morning and Quit, which also show up as Keep.Morning and Keep.Quit and as the OnMorning and OnQuit settings. So the switch has to name the new kinds, or the check either fails to build or quietly ignores the day and quit backups. I keep Manual. Safety, Rebirth, Expedition, Wave, Ending and Timer stay excluded through the default arm. A safety backup taken while deleting a run, for example, shouldn't make the list look behind. I also reword the comment so it says what the Morning and Quit kinds mean.

A test should build a Morning, a Quit and a newer Safety backup that is further ahead, then check these things:
- Behind returns the Quit backup and not the Safety one.
- It returns null once the settled time is at or after that backup's time.
- It returns null when the list's progress is equal or further ahead.